The iterator that walks a statement block and yields every file reference is hard to read and maintain. It keeps extra fields that only hold intermediate values, such as the statement list, the type-matched statement, the GetRefs result stored twice, and the current reference copied before it is used. It also goes through runtime helper calls to type-check and assign a statement. It should behave exactly the same, yielding the same references in the same order and skipping statements that are not file references. The code should be plain, direct C#.

MoveNext now copies adz.stms into adq only to call GetEnumerator on it. It matches each statement against IFileRefStm through PABCSystem.__TypeCheckAndAssignForIsMatch, which writes into adt. It then calls a Deconstruct helper to move adt into _fileref. The GetRefs result goes into adv, is copied into adw, and only then is enumerated into adx. Each Current is staged in ady before it lands in aeb, and the Current property casts aeb to the StmBlockRef type it already has. None of adq, adt, adv, adw or ady is read after the step that fills it, as far as I can tell in this method. They only grow the state object.

I plan to use an ordinary `is IFileRefStm stm` pattern with a local, call GetEnumerator straight on the results, and assign adx.Current directly. I am keeping the fields that carry state across yields: adr, ads, adx, aeb and the aea resume flag. I am also keeping adu, because the skip test reads it. I could fold adu into the pattern test, but I am leaving that flag and its comments as they are so the control flow stays clearly the same. The sibling FileRefEnumerator has the same structure, so it gets the same cleanup. Once nothing calls into that namespace, its using directive can go. Before I delete the helpers I still need to check whether any other code relies on them.

The edge cases are the resume path, where a call re-enters with resumeInner true and must keep draining adx and not fetch a new statement, and statements that fail the type check, which must still be skipped. A test should run a block that mixes statements that hold references with ones that do not. It should include a file-ref statement with an empty GetRefs, and check that the yielded sequence and its order match what the code gives today.